The model-explorer nodes in the Elderen UI package, such as the deployment units node, still build their display names from the old `Packages.Genexus.UI.Resources.Messages` class. They also carry using directives for namespaces that no longer match where types live. The nodes should take their names from the Elderen package's own messages. The files should compile cleanly against the current namespace layout.

`DeploymentUnitsNode` passes `Packages.Genexus.UI.Resources.Messages.DeploymentUnitsNodeName` to its base constructor. Everything else in this namespace lives under `Jalnora.Packages.Elderen.UI`, so the name is probably pulled from a stale resource class, or from one that no longer exists. I'll point it at `Packages.Elderen.UI.Resources.Messages`, and likewise for `GeneratorsNode`. The icons from `Architecture.Common.Resources.Icons` and the `WeakReference<KBModel>` handling stay as they are.

The using block has drifted the same way. `Jalnora.Architecture.Common.Navigation` and `Jalnora.Elderen.Common.Attributes` give way to `Jalnora.Common` and `Jalnora.Elderen.Common`, which is probably where the referenced types now sit. Imports that look unused go: the node comparers, `Jalnora.Common.Framework.Options` and `Jalnora.Architecture.Language.Source`. I'd rather fix the imports than fully qualify each type, because the sibling node files need the same swap and should stay consistent.

I still need to check that `DeploymentUnitsNodeName` actually exists in the Elderen messages resource. I also need to confirm that no type in the file depended on a dropped namespace. The compiler will catch both, but a missing resource key would only show up in the rebuilt resources. A check should confirm that the node's display text resolves to a non-empty string from the Elderen resources.